In two cases of the MipsVM dispatch, a local variable is named `t1`, the same as a MIPS register. Readers can mistake it for a write to that register. The local should get a name that cannot be confused with a register, without changing behaviour.

Two cases set the vtable word at the object pointer read from 0x70 + s8, then build a constructor call. One of them is case 227; the other is marked only by its comment. Each computes 36 plus that pointer into a local `int t1`, reads 0x74 + s8 into `temp`, and then assigns the local to a0 and `temp` to a1. In this class `t1` is probably also the name of the emulated register. If so, the local shadows it, and the code reads as if register t1 were updated when it is not. That is misleading for anyone tracing register state across cases.

I could write into the register t1 itself, but that would change VM state the code does not touch today. I could inline the sum into a0, but that breaks the parallel with `temp`. So I'm renaming the local to `temp2` in both cases and keeping the order of reads. A check should confirm that a0, a1, a2 and ra get the same values as before, and that register t1 is left unchanged by both cases.